In the graph drawing code, the unqualified `CONFIG` name no longer reliably points at the application's shared configuration object. The bitmap builders depend on it for the image resolution and the export-mode switch. Element defaults such as circle, point and axis-label styles, the colour library folder and tool-window colours depend on it too. Every one of these references should resolve, without ambiguity, to the single global configuration in the `Config.Déclarations` area. That keeps the project building, and it keeps rendered bitmaps and style lookups reading the same settings the rest of the application writes.

In this file, `CONFIG` is read and written in three places. `GetBitmap` creates a 24bpp bitmap and sets its resolution from `CONFIG.CARTE.ImageResolution`. The layer-caching code that adds entries to `ListeBMP` builds transparent bitmaps with the same resolution. `RedrawBMPFinal` sets the resolution too, and it also sets `CONFIG.CARTE.ModeExport` to True before `DrawCALQUES` and back to False after it. All of these depend on the bare name `CONFIG` binding to the configuration object that lives under `Config.Déclarations`.

The trouble is probably a name clash. VB resolves names case-insensitively, and the project has both a `Config` namespace and an `Imports Selrazo.Config` in some files. A bare `CONFIG` can therefore bind to the wrong thing or become ambiguous, depending on each file's Imports and on whatever else is in scope. I still need to confirm exactly which symbol now competes for the name. Whatever it is, the drawing code has to stop relying on lookup order.

The code suggests a few ways out. I could add or adjust an `Imports` alias per file, or rename the competing symbol. An alias is still one more per-file setting that can drift, and renaming touches code outside the graph library. Writing the full path, `Global.SELRAZO.Config.Déclarations.CONFIG`, anchors the reference at the root namespace, whatever sits in local scope. It is verbose, but it changes only what the name means and not how anything behaves. The `Global.` prefix matters because otherwise a nested `SELRAZO` or `Config` could hijack the lookup. The casing `SELRAZO` differs from the `Selrazo` in the Imports lines, but VB treats them as the same name.

The fix has to be applied consistently, or a single unqualified reference will still break the build or read the wrong object. That means every `CONFIG` use across the graph library. In this file, that covers each resolution call, where both arguments take the fully qualified form, and both `ModeExport` assignments. Other files need the same treatment: `MyCercle`, `MyPoint` and `MyLabelAbscisse` for `GRAPH` defaults and `GENERAL.mLibs("COULEURS")` lookups, the field initializer that reads `GRAPH.SchemaDefaut`, and the two places that read the tool-window colours. I should search the whole project for remaining bare `CONFIG` uses rather than trust a manual pass. The logic itself, including the order of the `ModeExport` toggles around `DrawCALQUES`, stays as it is.

A test should first check that the project compiles with no ambiguity errors. It should then pin down behaviour against the real configuration object. Set `CARTE.ImageResolution` to a known value and check that the bitmaps from `GetBitmap` and `RedrawBMPFinal` report that horizontal and vertical resolution. Check that `CARTE.ModeExport` is False again after `RedrawBMPFinal` returns normally. Finally, check that a `MyCercle` or `MyPoint` created with initialisation picks up the style named in `CONFIG.GRAPH`.